In the GPL editor, Jog To should pick up the location name under the caret the same way Teach Location does, including when the caret sits on a name directly followed by the ")" that closes an enclosing call, as in Move.Loc(Pick). Users rely on this to jog to a named location straight from the code. The test covering name-under-caret extraction should cover Jog To as well as Teach Location.

The GEdit token-gathering loop keeps a paren depth. On a CloseParenthesisToken it appends the text, decrements paren, and resets the token stream position when the depth returns to zero. When the caret is inside a call and the name is followed by the call's own ")", that parenthesis was never opened within the token being gathered. So paren starts at 0, the ")" is appended and the depth goes negative, and the extracted name comes out wrong. The fix belongs in that shared loop: when paren is 0, a closing parenthesis ends the token and the loop exits. Nested calls inside the token still balance as before.

I am probably better off fixing the shared extraction than special-casing each command. Jog To and Teach Location both go through it, as far as I can tell, which would also explain why Jog To needs the same check. The existing test loads GPL.xml, sets the text to Move.Loc(Pick), invokes EditorTeachLocation_Click and expects "Pick". I'll widen that test to also hook GPLEditorJogTo, call GplJogTo, and assert that "Pick" arrives there too. I'll rename the test so it covers both commands.